The properties grid shows or hides its AlignToDB-dependent rows (10 and 8) based on the wrong query about the active window. Those rows only make sense when exactly one control is selected, so multi-selection editing shows fields that do not apply.

RegolaVisibilityCampiCustomInBaseAPropertyAlignToDB now gates rows 10 and 8 on GetControlKind() = 1 for the active calibration window. That asks what kind of control the window has, not how many controls are selected. The rows carry per-control custom values, so the right test is whether exactly one control is selected. The same single-versus-multiple question is asked elsewhere in FrmProperties through TitleMode, GetExpertMode, ActiveDialogCount, GetControlCount and GetDisplayMode. I am switching all of them to CountSelected so they agree.

Here that means CountSelected() = 1. The AlignToDB and CustomFormat <> "T" logic for row 8 stays as it is. When the count is not 1, the rows stay hidden. The comment above still says "control kind", so it probably needs rewording. Once nothing calls DisplayWindow.GetControlCount, it can go. A test should check that rows 10 and 8 are visible with one control selected and AlignToDB False, and hidden with zero or two selected.